In stage 17 the candle sequence shows the wrong candles. Candle 2 is visible from the start. The second fade also hides candles 1 and 2 instead of 1 and 4, so candle 4 stays lit and candle 2 never fades in. Each side should show one candle at a time, in the order 0/3, then 1/4, then 2/5.

Right now the stage builder creates six candle sprites and sets alpha 0 only on indices 1, 4 and 5, so candle 2 starts visible. The `CandleAnimation` coroutine in `GM_St17` fades 0/3 out and 1/4 in. Its second fade then takes 1 and 2 down and brings 4 and 5 up. On the right-hand side (3, 4, 5) candle 4 never fades out, and on the left candle 2 is already showing and only fades out. In the second step the fades for indices 2 and 4 are swapped. I'm correcting that in the coroutine so 1/4 fade out while 2/5 fade in, and fixing its doc comment to match.

That fix only works if candle 2 also starts unseen. So in the builder I hide every candle except the initial pair, using `i != 0 && i != 3`. For a loop that stops at 6 this is the same as listing 1, 2, 4 and 5, but it states the intent directly. The comment above the candles needs the same update. A test should check that after setup only candles 0 and 3 have non-zero alpha. After each fade, exactly one candle per side should be fully visible. Once the second fade finishes, the key should show alongside 2 and 5.